PDF export of training sessions crashes or comes out wrong when data is incomplete. A session with no lineup throws instead of printing empty formation slots. A drill or scene without a stored preview, or whose preview file is missing from an archive, breaks the export instead of showing a blank placeholder. Drills with no keypoints at all lose their description text. Very wide scene previews are also sized from a fixed width rather than the real available width. Exports should always finish and lay out sensibly, whatever is missing.

The page builders assume every input is present. In the formation section the loop compares `i` against `lineup.Count`, and the player listing compares `j` against `lineup.Count`. Both dereference `lineup` with no null check, so a session that never had a lineup throws a NullReferenceException. The formation loop already draws an empty formation with `drawEmptyFormation` once the index passes the end of the list, and the listing loop already `break`s. So the cleanest fix is to treat a null lineup the same way as running past its end, with `lineup == null ||` at the front of each condition. A null lineup then looks like an empty one, and I don't need a separate code path.

The two drill-page layouts pass `_sceneRespoitory.GetPreview(drill)` straight into `PDFDoc.addImageReference`. When the repository has no preview, that call gets null. The scene-preview helper has the same weakness, and worse: in archive mode `File.ReadAllBytes(archive.GetScenePreviewPath(scene))` throws if the file is missing. I want one behaviour in every case, which is to fall back to the blank placeholder in `emptySceneImage`. For the drill pages a `??` at the `addImageReference` call is enough. For the scene helper I wrap both the archive read and the repository call in a try/catch that sets `image` to null, then replace any null with `emptySceneImage`. That covers both the exception and the plain missing result.

I prefer a catch-all there over checking only whether the file exists. Path building, file access and the repository call can each fail in ways I can't list up front, and a missing thumbnail is not worth aborting a whole PDF over. The cost is that a real error gets hidden, but the fallback shows up clearly in the output.

On the drill pages, `getPosAndSizeForPreviewImage` still receives the raw `drillPreview` and not the substituted bytes. I still need to check how that helper deals with null before I can say those pages are fully covered.

In the preview sizing, the branch for `imageRatio > 2` sets `height = newImageWidth` but computes `width = 342.7f / imageRatio`. That fixed number only matches one layout. Wherever `newImageWidth` differs, the image is drawn with the wrong proportions, and the vertical offset `(newImageHeight - width) / 2` is wrong too. Using `newImageWidth / imageRatio` keeps the same ratio as the `height` assignment.

In both description/keypoints blocks, the last branch runs only when `keypointsLineList.Count == 1`. An empty keypoints list matches no branch, so neither the description title nor its text is drawn. Changing the test to `<= 1` lets the zero case print the description with `maxLines - 1` lines, as the single-line case does.

Tests should cover several cases. An export with a null lineup should produce empty formation slots and no player rows. Drills and scenes with no preview should produce a PDF with the placeholder in place. A scene whose archive preview path points to a missing file should export without throwing. A drill with zero keypoints should still show its description. A preview with a ratio above 2 should have its drawn width equal to the available width divided by that ratio.